Other parts of the app refer to members of this messaging enum that it does not define, such as Messages, Tasks, Schedule, InternalMessages and LateTask, so the code does not build. Those names need to resolve. A name that only differs in spelling from an existing member must mean that member, not a new value.

The enum currently ends at Schedules = 12, after NewSMSs = 8 and Statistics = 11. The calling code uses names like Tasks, Schedule, InternalMessages and LateTask, which only differ in spelling from Task, Schedules, InternalMessage and LateTasks. It also uses genuinely new names such as Messages, TaskPending, DIN, PENDIENTES and LEIDOS. I could rename every call site, but that spreads the change over many files. Instead I add the new names as members numbered from 13 upward, after the highest value present, so they cannot collide with existing values. The spelling variants become aliases of their existing members, so they share a value rather than creating a second one that would not match. The sibling enum in Entities.Common gets the same treatment, including Task = Tasks.

Aliases have a catch. Two case labels with the same value in one switch do not compile. Enum.ToString or GetName on an aliased value may return either name, so any StringValue lookup or name-based persistence needs a look. A test should confirm that each alias equals its target, that the new values are distinct from each other and from the existing members, and that the project compiles.